Opening the file window does nothing, so users cannot see where local files are kept. Writing many small entries through the VFS store can misjudge free space, and an async write can collide with another running task of the same name. Writes should persist reliably across a restart.

OpenFileWindow is empty today. Opening the local file's folder through Application.OpenURL is enough: I use the directory from AppConfig.GetLocalFilePath. In the VFS path, the loop over files.Values measures used space by summing each entry's lenght. Each entry probably takes a fixed slot of vfsFileLenght whatever its data size, so many tiny entries leave that sum far below the real usage. The check (vfsAllSize - aa) >= lenght then accepts files that are already full. I count the entries with lenght > 0 and multiply by vfsFileLenght instead, so occupied slots are what get measured.

WriteDataAsync keys its Runnable in Client.Running by the bare fileName. Network bundle loading also keys by a bare url, so unrelated work can pick up the wrong runnable. I prefix the key with "[VFS WRITE]", and the bundle loader gets its own prefix. A test should write VFSFileCount small pages plus an overwrite and an async write, restart the store, and read every entry back. It should do this with VFS both on and off.